The Employee_EmployeeView page does not compile. It refers to security-mode slots, read/update security slots, a to-do entry type and a task voucher type that the shared global-procedures module does not define. The module needs these named values so the employee page builds and its security and to-do checks read clearly.

Employee_EmployeeView uses named values for several things: the update and add-new slots of the Security module's string before the security profile may change, the read and update slots of a module's security string for the fee schedule check, the Team entry type for the to-do pages, and an Employee task voucher type. The shared module mdlGProc does not define these enums, so these references probably fail to resolve. I will add small enums whose numbers match what the callers already pass. SecurityMode gets Update = 1 and Insert = 3, following ModuleFuncParameter. SecurityRowID gets rowRead = 0 and rowUpdate = 1. The to-do EntryType gets Team = 0, since Tasks.aspx and TasksNew.aspx treat 0 as employee, and the voucher type gets Employee = 0.

I am keeping only the members the page uses, and I am documenting the other to-do codes (1 vendor, 2 client, 3 project) in a comment. The page also needs its own fixes: Handles clauses on its event handlers, a CType of the session connection to OleDbConnection, GetType(Employee_EmployeeView) in place of Project_ProjectEdit, and FileAttachmentEntryType. Where a raw 0 is still passed, for example to gf_GetTodoListsCount, that still needs a look. A test should check that the build succeeds and that each member's integer value equals the literal it replaces.